The entry-import checks in the MelroRo converter no longer line up with the shared error-type enumeration used by ErrorAdd. When a DEBET or KREDIT account in the entry list is missing from the chart of accounts, the code still refers to an informational member by a name the enumeration apparently no longer offers, so the project will not build. The project needs to build again with each check still logging the same message, hint and information-level severity, and still stopping the import, so users see the same guidance as before.

Right now this part of the converter checks each WOBEntries row in four places. Two checks look at the DEBET account and two at the KREDIT account, each against the chart of accounts. When the lookup fails, the else branch calls NewDataBase.ErrorAdd. The message is translated through MyVELVETRO_Tools.TranslateString and includes the trimmed account code. The hint says "Please correct this type of error in OA 5 and launch convertor again." The call passes ErrorTypeENUM.Information and the source identifiers "MelroRo", "CreateDB_FromWOB" and "ReadDatasetFromXML", and the method then returns false.

The problem is the severity argument. The ErrorTypeENUM that ErrorAdd takes seems to have moved to prefixed member names. The other call sites I'm updating alongside this one now use ErrorType_Error, ErrorType_Warning and ErrorType_Information. The bare Information is probably no longer a member, and the same likely goes for Info, WARNING, Error, ApplicationError and SQLDataError elsewhere. So these four calls fail to compile, and the whole assembly fails with them.

The fix here is a one-for-one swap of ErrorTypeENUM.Information for ErrorTypeENUM.ErrorType_Information in all four branches. Everything else in each call stays as it is: the error number -1, the translated message, the hint, the empty command string, and the four trailing identifier strings. The return false after each call also stays, so the import still stops at the first missing account. I'm not adding a local alias or mapping helper for the old names. The rest of the codebase is moving to the prefixed names directly, and a shim in one file would just be one more place to keep in sync. I'm also not changing the severity level. The job is to keep behaviour and only follow the rename, and Information maps cleanly to ErrorType_Information.

The wider migration has cases where the mapping is less obvious. Both Info and Information become ErrorType_Information. ApplicationError and SQLDataError in other files collapse into ErrorType_Error, so that distinction is lost there. In this file the mapping is exact, so nothing is lost. All four occurrences have to change, including the two duplicated DEBET/KREDIT blocks, or the file still won't compile. I also want to search the rest of the project for any leftover old member names, since the build will fail on any one I miss. That includes qualified uses like OA_BusinessObject.ErrorTypeENUM, which two other files use.

Other files are changing in the same sweep: the ErrorAnalizer catch, the duplicate-value check, the comment and department inserts, the view-field upgrade routines, the upgrader's user-name log, and the import form handlers. Whether the import form's last ErrorAdd call also needs updating still needs a look. The unused VELVETRO.GridView using and the new optional parameters on Upgrade_AddRemoveViewFields are separate tidy-ups and don't affect this file.

A test should check that an entry row whose DEBET account is not in the chart makes the check return false. It should also check that exactly one error is recorded, with type ErrorType_Information, the same translated message containing the trimmed account code, and the unchanged hint text. The same test is needed for KREDIT. A row whose accounts both exist should record nothing and carry on. Beyond that, the main assurance is simply that the project compiles against the updated enumeration.